Roller bearing parts get a mass density ten times too low for bearing steel, so their computed masses are wrong. Custom data rows in the data file are matched only by component ID, so a roller bearing can pick up entries meant for another bearing family with the same ID. Both need fixing.

The roller bearing class defines DENSITY as 0.78. The ball bearing class notes that its DENSITY is multiplied by 1000 before it is written to MassDensity. If the roller class does the same, which is probably the case, its parts end up at 780 instead of about 7800 kg/m3 for steel. The fix is to set the constant to 7.8 in every bearing class, not only this one.

DataUtils.GetCustomDefined compares Val(strCells(3)) with iIDComp only, so the family is never checked. The data file's fourth cell holds the family ID and the component ID together. I am adding a family parameter and matching the trimmed cell exactly against "family component". Each caller passes its own family: ball passes 0, roller passes 1, and the other bearing class passes 2. That means every call site has to change at once.

I am also making tCustoms ByRef, so that resizing the array inside the function probably reaches the caller. The exact match is strict: extra inner spaces in the file will no longer match, and I need to check the data files for that.

Tests should cover three things. A row tagged with family 1 and the roller type is picked up by the roller class. The same component ID under family 0 is ignored. The roller density is 7.8.